The scan-evaluation code on this page is hard to read because of its local names. The server validation result is called `tsvr`, the QR decoder instance is called `QR`, and a second variable `bck2` only repeats the back image. Anyone following the scan flow has to stop and work out what these stand for. I want this handler to use clear, descriptive local names and no redundant aliases, in line with a wider naming cleanup. Nothing a user sees may change: not the progress steps, the error messages for unregistered or already-used strips, or the data stored for a valid scan.

The handler takes the back image `bck`, asks `isNewCameraModel` about it and may rotate it with `OptionalImageRotation`. It then sets `bck2 = bck`, runs `windowDetection(bck)`, and cuts the region `Window_880_970` out of `bck2` with `CopyRegionToBitmap`. Because `bck2` is a plain reference copy, both names point at the same bitmap. Whatever `windowDetection` does to that object, probably setting the window region as a side effect, is visible through either name. So passing `bck` directly gives the same result, and the alias only suggests a snapshot that does not exist. I am leaving the calls and their order as they are.

The QR decoder local is named `QR`, which reads like a type or a constant rather than an instance. I am renaming it `qrDecoder`, next to the `QRDecoder` type it holds. The decode call and the `stripID` flow into `QRCoder_Label` stay as they are.

`tsvr` holds the result of `App.restAPI.ValidateQRCode(stripID)`. It is read in the two checks for `STRIP_NOT_REGISTERED` and `ALREADY_USED`, which throw `BravebexException` with localized texts, and again when `testData.Minutes` is filled. `stripValidationResult` says what the value is. I need to change all four uses together, or the build breaks.

This is a rename only. The progress values 0.25 and 1.0, the exception messages and the fields written to `testData` stay the same. Other views and the QR threshold loop get the same kind of cleanup in parallel, so I should keep the naming style consistent with them. A test should check that the behaviour is unchanged. An unregistered strip should still raise "Test is not registered!" and an already-used strip "Test is already scanned!". A valid strip should copy the server's `Minutes` into `testData`, set `isValid` and enable `mB_EvalOK`. The cropped back image should still come from the same region of the possibly rotated input.